The object list's context menu and dialogs show text that does not match the rest of the client. Cut, Paste and Delete take their captions from a mix of shared and local resource strings. The attach-to-task error and the open-file dialog have titles that don't match the menu entries that lead to them. Deleting several items asks for confirmation by joining every selected title into one line, which becomes unreadable for large selections. The confirmation should state how many items will be deleted, and all of these captions and titles should come from the client's own consistent wording.

In the constructor, the command captions come from two resource sets. Copy, Paste and Delete use strings from VisualElements.Properties.Resources. Cut and Paste as Shortcut use the local Resources, under CutCommandCaption and PasteAsShortcutCommandCaption. Delete's confirmation passes string.Join(", ", ...) of every selected storage item's Title to AskDeleteConfirmation. The signing check reports its error under Resources.AttachToTaskCaption. OpenFile titles its dialog with Resources.OpenFileDialogTitle. Together these give the uneven wording, and with a big selection the joined-titles prompt is far too long.

My plan is to point each string at the local resource entry that matches the menu wording. Cut uses CutCommadCaption; the key name is misspelled, but I reference it exactly as it is named. Paste uses PasteCommandCaption and Delete uses CommandDelete, both local. The error caption uses AttachToTaskSubMenu, so the dialog title matches the submenu the user clicked. The file dialog uses OpenExistingFileDialogCaption. I probably need to confirm that each of these keys exists in the resources with the wording I expect. I also need to check whether the old keys are still referenced anywhere before anyone retires them.

For Paste as Shortcut, I drop the caption instead of renaming it. The menu item probably gets its header from the XAML or menu definition, so a caption on the command would be redundant or would clash. That still needs a look, because if nothing else supplies the text the menu entry will be blank. Copy keeps VisualElements' CopyString. I leave it alone even though it now stands out, because I have no evidence its wording is wrong.

For the delete prompt, I use string.Format with a new DeleteItemsConfirmationFormat resource and objects.Count instead of listing titles. The format string must use no placeholder index other than {0}, or Format will throw at runtime. The count comes from GetStorageItems(SelectedNodes), so it can differ from the number of selected nodes if some nodes map to no storage item. That is acceptable, since it is the number that will actually be deleted. A single-item selection will read as a count too. That may sound awkward in some languages, so the resource text should be worded to work for one item. I do not change the signing error message, which still joins titles; only its caption changes.

Tests should pin down several things. The cut, paste and delete commands carry the expected local resource captions, and their input gestures stay Ctrl+X, Ctrl+V and Del. The paste-as-shortcut command has no caption. AskDeleteConfirmation receives the formatted text with the storage-item count instead of titles. ShowOpenFileDialog and ShowError receive the new title resources. A mocked dialog service is enough to capture these arguments.